The RTP packetizers in RTPLib use placeholder or misspelled local names: a scratch buffer called `test`, a NAL list called `nal`, and `jpegRestartMakerHeader`. These names make the header-building code harder to read and search. Give them descriptive, correctly spelled names without changing any behaviour.

In RtpHeaderCopy, the RTP_STANDARD_HEADER_EX_REC_TIME struct is marshalled into unmanaged memory. From there, nRtpHeaderSize bytes are copied into a local array called `test`, and that array is block-copied into `src`. After that the sequence number and timestamp are converted to network byte order, and nSeqNumber is incremented. The name `test` reads like leftover debugging and says nothing about what the buffer holds. I'll rename it to `btRtpHeader`, which follows the `bt` byte-array prefix already used for `m_btFrame`. The same helper for RTP_STANDARD_HEADER in a sibling packetizer gets the same rename, so the copies stay identical.

I'm doing a rename rather than factoring a shared helper, because the two versions take different struct types and I want this change to stay purely cosmetic. Alongside it, `nal` becomes `nalUnits` in the H.264 code, and `jpegRestartMakerHeader` is corrected to `jpegRestartMarkerHeader` in every caller and callee. Only local names and parameter names change, with no public API or struct field touched, so the existing packetization tests should pass with byte-identical output.